In the bake step that merges an assembly's parts into one mesh, the new mesh is built through a throwaway alias (`stock`, then `mesh`), which makes the code harder to read for no reason. Create, name and fill the baked mesh through a single variable, with no change in behaviour.

Bake gathers vertices, normals, colors and offset triangles from every child mesh. It deactivates each part and destroys it, deferred in play mode and immediate in the editor. It then creates a Mesh called `stock`, names it "Skyguard baked assembly", copies it straight into `mesh`, and only ever uses `mesh` after that. The second name has no purpose. Anyone reading it will wonder whether `stock` is meant to be kept apart from a modified copy, but both names point to the same object, so nothing is copied. Declaring `mesh` directly as the new Mesh removes that doubt. Setting the data, recalculating bounds, adding to `owned`, and assigning to the new "Batched geometry" filter all stay as they are.

Similar aliasing probably exists in the lazily created materials elsewhere, where a local is built, named and then stored in a cached field. It makes sense to tidy those up the same way so that every spot assigns the field directly. No edge cases change, because each path produces the same object with the same name. A test would only need to check that the baked mesh keeps its name, its triangle count equals the sum of the parts, and it is recorded in `owned`.